This studio component no longer builds against the current ModelIR library. `Context` is now imported as a namespace rather than through a static import of a type, and `MarkNeedsUpdate` takes differently named arguments. The component should compile again and keep marking the context for update when it is set up and when the gaze target changes.

Today the file pulls in `CyveZo.ModelIR.Context` through `using static`. That only works if `Context` is a type. It calls `MarkNeedsUpdate(svOnly: false, fullUpdate: false)` in two places: after setting up the new graph, and in the `GazeTarget` setter when `_context` is non-null. The library now exposes `Context` as something to import as a namespace. Its `MarkNeedsUpdate` parameters are now named `updateAvatar` and `prioritized`, so both the import and the named arguments break the build.

I'll switch to a plain `using` and pass `updateAvatar: false, prioritized: false`. Both flags stay false, as before. The new names probably correspond to the old ones, but that is worth a check against the library. Keeping named arguments rather than positional ones keeps the intent readable and catches future renames at compile time.

Other callers across the project, such as the hair editor, already have the same kind of argument renames. A test should confirm that initialization and a gaze-target change still flag the context, so the next `LateUpdate` rebuilds the model.